The battle code hard-codes two relic tuning numbers: the per-orb bonus to end-of-battle healing and the HP restored by the heal-on-reload relic. The values should be defined once alongside the relic logic, so designers can tune relics in one place without hunting through battle code.

Right now the end-of-battle heal percentage adds DeckManager.completeDeck.Count times a literal 0.01f when ADDITIONAL_END_BATTLE_HEAL is active. The reload path calls Heal(6) when HEAL_ON_RELOAD is successfully used after the first reload. Both numbers describe relic behaviour, yet they sit in battle code as magic literals. If anything else, such as relic tooltips, wants to show or reuse them, it has to duplicate them, and the copies can drift. I'll reference constants on Relics.RelicManager instead. That class already owns relic effect queries, which makes it the natural home, rather than private constants in this file.

The new ADDITIONAL_END_BATTLE_HEAL_PER_ORB and HEAL_ON_RELOAD_AMOUNT constants still need to be declared in RelicManager with the current values, 0.01f and 6, so behaviour doesn't change. The reload-count guard and the rest of the percentage calculation stay untouched. Worth checking whether relic descriptions quote these numbers and could use the constants too. A test should confirm that the healing amounts are unchanged: 6 HP on a later reload, and 1% per orb.